The shell no longer builds cleanly around its central App helpers. The window code (main window, browser windows, service windows) calls App.GetToken without a taxpayer number, CsptLog without a rule code, and ApplySkin without a style manager. The file also imports namespaces such as ALLETRO.Frames, ALLETRO.Ays, ALLETRO.Db and ALLETRO.Check, and a LocalUser alias, that the current sources probably no longer provide. I want App to compile against the current project and to accept these shorter calls with sensible defaults, so the windows that depend on it can be built and run again.

App has the shared helpers the windows lean on. GetToken(uid, type, nsrsbh, exp_time) builds a query on app_token filtered by uid, type, nsrsbh and expiry, and only exp_time has a default. CsptLog(appName, feature, ruleCode) fills a JavaScriptObject for the usage log. ApplySkin(form, header, footer, manager) skins a form. Apart from exp_time, every one of these parameters is currently required, so callers that leave them off fail to compile. The top of the file also imports SOLMEREN.Ays, SOLMEREN4Ays, ALLETRO.Frames, ALLETRO.Ays, ALLETRO.Znsb.V10, ALLETRO.Controls.V10, ALLETRO.Db, ALLETRO.Check and Chromium.WebBrowser.Event, plus a LocalUser alias. I need to check each one, but I believe they are unused or no longer resolve.

I could add overloads, but that doubles the surface for no gain. The callers simply mean "none", so default values fit better. I will use "" for nsrsbh and ruleCode and null for manager. With nsrsbh defaulting to "", the query becomes nsrsbh='', so a two-argument GetToken only finds tokens saved with an empty taxpayer number. That is the right meaning for per-user tokens, but any caller that expects "any nsrsbh" would get nothing. I need to check the callers for that. ApplySkin with a null manager is only correct if its body skips the manager when it is null, and I have to confirm that before relying on the default. I will drop the imports that don't resolve and keep System.Web.Security, Newtonsoft and the others the body still uses. I will also add the RenvaNexFacade alias the other files carry; its purpose is unclear to me, but it keeps the headers consistent.

Tests should cover three things. First, GetToken(uid, type) returns a token stored with an empty nsrsbh and no expiry. Second, CsptLog with two arguments still sends a log entry. Third, ApplySkin(form, header, footer) runs without throwing.